In FindPreviousInstall, the registry key holding the previous per-user install is named with a one-letter variable, `k`. That makes the lookup harder to read than the rest of the method. Give it a descriptive name without changing how the previous install folder is found.

FindPreviousInstall opens the HKCU uninstall entry for ProductId with the "_is1" suffix. It reads InstallLocation and returns it with the trailing separator trimmed, or null if the value is missing, not a string, or only whitespace. The RegistryKey lives in a using declaration named `k`. That name tells nothing, and the comment just below explains the key's purpose while the code still says `k`. Renaming it to `key` matches the comment and reads naturally next to `location`.

This is a rename only. The subkey path, the null-conditional GetValue call, the pattern match, the whitespace check and Path.TrimEndingDirectorySeparator all stay as they are. The variable is local to the method, so the declaration and its one use are the only places to touch, and nothing else in the file needs to change. Behaviour is unchanged, so no new test is needed. Any existing check that a recorded folder comes back trimmed, and that a missing key gives null, should still pass.